Each workspace tab should be headed by its screen's name and should follow that name when the screen changes it after loading, for example to "Resources (read-only)". The tab header also needs a close control that closes the tab. Today the header does not carry or follow the screen's name.

RibbonContainerViewModel is the Conductor that wraps each screen in a tab. It builds ribbon categories for the child, but it does not expose the child's DisplayName. The header binds to the container's own name, so it does not show the screen's name. Screens may set their name only once they are loaded, so copying it once in the constructor would go stale. Instead I override DisplayName to read and write through to _childViewModel. I also subscribe to the child's PropertyChanged so that a DisplayName change raises the same notification on the container. That keeps a single source of truth. The setter writes through, which means anything that sets the tab's name renames the screen.

The header's close control needs something to call, so WorkspaceViewModel gains a CloseTab that deactivates the tab with close set to true. My test activates a workspace and wraps a TestScreen in a container with a stub ribbon manager. It renames the screen, then closes the tab. It asserts that the container raised a DisplayName change, returns the new name, is gone from Items, and that the screen is no longer active.